When an item's index is changed after construction, its associated synchro wave data keeps the old index, so it reads or writes the wrong entry in the inspection route file. Changing the index should keep the data object pointing at the same position.

The `Index` setter on the owning class currently updates only `m_Index`. The doc comment even says that `m_Data` keeps the index it was given when created. `SynchroWaveData` holds its own `m_Index` as a readonly field, set once in the constructor, and probably uses it together with `m_File` to locate its record. So after a reindex, for example when items are inserted or removed and the rest are renumbered, the wrapper and its data disagree, and the data object silently addresses a stale slot.

I could rebuild `m_Data` with a new `SynchroWaveData` on every index change. But callers may already hold a reference to the old data object, and that object would go stale. Instead I make `m_Index` mutable and give `SynchroWaveData` an internal method that sets it, which the setter calls. The setter casts `m_Data` to `SynchroWaveData` with `as`, so if `m_Data` is ever some other `ISynchroWaveData` implementation, the call fails with a null reference. I should check whether anything else can be assigned to `m_Data`. I also update the doc comment. A test should change the index and then check that reads and writes through the data object hit the new position.